On Linux under Mono, EventLogWatch1 fails as soon as it creates its watcher for a log, even when the new event log API is switched off. It should run there on the older API: create its settings, list the watched logs, and print each new entry.

The factory picks an implementation from INIWatchSRV_EventLog.UseNewEventLogAPI. It returns EventLogRaising2 when the flag is on and EventLogRaising1 otherwise. The trouble is that EventLogRaising2 holds Eventing.Reader types that Mono lacks. Mono's JIT compiles the whole factory method on first call, including the branch that constructs EventLogRaising2. So the method cannot be compiled at all, and the EventLogRaising1 path is never reached. Checking the flag does not help, because the failure comes before the check runs.

I will move the EventLogRaising2 construction into its own small static method and mark it NoInlining, so the JIT cannot fold it back into the caller. The factory then refers to the new type only through a call that is compiled when the new-API branch actually runs. Windows behaviour is unchanged. The test needs a runnable process it can watch while it writes an entry, so I am splitting Run into Start. The test starts EventLogWatch1 in a terminal, waits for its prompt, and writes a warning with an id. It then checks that the settings file exists, that the logs are listed, and that the entry's fields are printed in order.